The segment-versus-circle test in Battle_StageUnit, Check_SegmentWithCircle, is hard to read. Its locals are named num, num2, num3 and num4, and its doc comment and inline comments walk through the math using those names. A reader has to work out what each number stands for before the geometry makes sense. The names should say what each value is, and the comments and worked example should use the same names. The behaviour must not change. This function feeds collision decisions in battle, so anyone reviewing or debugging it needs to follow it at a glance.

Check_SegmentWithCircle works as follows. It forms v2 as the segment direction (aV1 − aV0) and v1 as the vector from aV0 to the centre, then takes their dot product. If that dot product is negative, aV0 is the nearest point and it compares |v1| with the radius. It then takes v2·v2. If the projection exceeds that value, aV1 is the nearest point and it compares the squared distance with the squared radius. Otherwise it computes the squared perpendicular distance as v1·v1 − p/L·p. The logic is sound, but the four locals named num to num4 hide which value is the squared radius, the projection, the squared length and the squared distance.

I'll rename them to radiusSq, projection, segmentLengthSq and distanceSq. I'll also update the summary's worked example, the segment (0,0)-(4,0) with a circle at (2,1) of radius 1, so it reads "projection is 8, segmentLengthSq is 16, distanceSq is 5 − 8/16·8 = 1". The inline note about zero-length segments needs the same treatment: projection is 0 there, so it never exceeds segmentLengthSq and the aV1 branch is never reached. I'll leave v1 and v2 alone. They are short, they are described in the comments, and renaming them too would make the change larger without much gain. This matches the descriptive renames going through the neighbouring battle and stage-loading code.

This is purely a rename. Every comparison (< 0, >, <=) and the arithmetic order stay exactly the same, so float results are identical. A test should pin down the documented example returning true. It should also cover a centre behind aV0, a centre past aV1, a zero-length segment, and a point just outside the radius returning false, so that any accidental change in logic is caught.